Two bugs need fixing. After a line, circle or grid move fails, the status label does not show why. A move past a soft limit leaves the status "L", but the label shows something else. Also, if the calibration file is short or holds a zero value, setup leaves the file open. A later calibration, or a sequence that sets MD2CALFILE and reruns MD2SETUP, then fails or shows message boxes. I want the failure reason shown after every move, and reloading calibration to work cleanly. The C4 form's help button should also open the Ports help.

FormLine, FormCircle and FormGrid each call MD2xp.ShowStatus(MD2STATUS) right after the move, then call MD2xp.SetForms() at the end. SetForms probably rewrites LabelStatus, so a "Soft Limit Exceeded" message from an "L" status is lost. The fix is to call ShowStatus after SetForms in all three handlers. I could instead stop SetForms from touching the label, but other callers may rely on that. Moving the call is the smaller change, and it still shows the status as the move left it.

In the calibration loader, FileClose(FileID) only runs in the Else branch, where MD2STATUS is "O". Any short or invalid file leaves the handle open. The next FileOpen on the same path, whether from calibration writing the table or a rerun of MD2SETUP, then hits a file-in-use error. Closing the file once, right after the read block and before the status check, covers both outcomes. The check also changes from System.IO.File.Exists to Dir(MD2CALFILE) <> "". A missing file must still leave the table zeroed and MD2CALIBRATED False. I still need to check that FileClose on a number that was never opened is harmless when the file is missing.

For tests, the line test moves M1 to -5 and expects "L" with LabelStatus starting "Soft Limit Exceeded", then restores the text box. The calibration test writes a file of 10 "5,1" lines and one "5,0" line. That is short of 63 pairs and holds a zero, so MD2SETUP must leave MD2CALIBRATED False. Calibrating must then succeed. Last, it clears MD2CALIBRATED and runs the sequence "MD2CALFILE=MD2xp.cal : MD2SETUP", expecting no message boxes, status "O" and a calibrated table.

The sequence test checks TextBoxPositionM1 directly. It then checks MD2POSITION(1) after switching to TabParameters and back to TabControl. The home-offset edit in MoreJobsTests gets the same tab switch around it. This probably means values are committed when tabs change, which I need to confirm. The C4 form gets a ButtonC4Help click handler calling FormHelp.DoHelp("Ports").